When a script item object is shown in a property grid, the grid fills up with its internal metadata: its name, description, group name, enabled flag, display name, introduction and last-update dates, TORTERIO reg-app name and ID, and the companies the module is limited to. Users should see only the real settings of the item, without this bookkeeping clutter.

This abstract base class in the CBoxTools namespace declares its item metadata as public read-only properties. Examples are AcScriptItemName, AcScriptItemDescription, AcScriptItemGroupName, AcScriptItemEnabled, AcScriptItemName_DISPLAY, DateFunctionIntroduction, DateFunctionLastUpdate, TORTERIORegAppName, TORTERIORegAppID and the overridable ModuleLimitedToCompanies. A PropertyGrid lists every public property by default, so all of these show up next to the real options. I will mark each one with Browsable(False) from System.ComponentModel, which means adding that Imports.

Putting the attribute on the base declarations is better than hiding them in each subclass or filtering in the grid host. Since these are MustOverride or Overridable, I still need to check that the attribute reaches the overrides. TypeDescriptor probably merges inherited property attributes, but a subclass that sets Browsable(True) would show the property again, so that is worth a look. AcScriptItemDescriptionsLong is a function, and grids do not list functions, so it needs nothing. A test should confirm that TypeDescriptor.GetProperties on a concrete subclass reports these properties as not browsable, while the subclass's own settings stay visible.